The menu buttons for save, load, quick save and load, title, help and config only throw "not implemented". They should open working screens, with the small ones shown over the current scene and closed by a right click. Each screen also needs its own copy of the same scene plumbing, so adding screens means more duplication.

Today AdventureSceneController repeats what TitleSceneController and probably other scenes repeat. It creates its view under GameSceneParent by a hard-coded name, forwards Initialize and UpdateScene, destroys the view, and implements GetCanvasGroup, Fade, SetActive and GetActive by hand. The new config, save and load screens would copy all of this again. So I am turning the title scene into a generic ScreenScene<T> that loads its view by typeof(T).Name. I am making AdventureSceneController a thin subclass of it, with the controller field protected.

The prefab name changes from "AdventureSceneController" to "AdventureController", so the prefab path has to match. The base UpdateScene closes the scene on a right click when it is not the current scene. The adventure scene overrides UpdateScene without calling base, so a right click during the story does not go back, which is what I want. I am dropping the null check on controller because Create always runs first. A test should check that the adventure view loads under its new name and still steps each frame. It should also check that a right click closes an overlay but not the current scene.